In flight, the digital compass strip doesn't move when the plane turns: heading stays stuck near North. Roll limiting and water splash placement also seem to misbehave. The HUD compass and roll behaviour should follow the plane's actual orientation during banked turns.

The compass handler reads heading from the FlightHandler's own transform.eulerAngles.y. The physics, though, drives SelfRigidbody: angular velocity is applied to it, and its transform's forward is used for yaw from differential throttle. So the handler object is probably not the body that rotates, and its yaw stays put. That would pin the strip near the 747 end of the mapping while the real plane turns. The same mistake shows up in FlightHandler: IsValidRoll reads transform.localRotation, and splash effects are placed at transform.position. All of these should read SelfRigidbody.transform. Switching to SelfRigidbody.transform keeps the existing InverseLerp mapping unchanged. It is more direct than syncing the two transforms.

Once roll is read from the real body, the Left/Right roll constants in CockpitControlHandler look inverted relative to MovedLeft, so I swap them. The flight test should hold the stick longer and check two things. Roll lies between -MaxRoll and -1. The CompassStrip localPosition.x drops below 740.